Several methods in the platform SDK class use local names that say nothing or mislead. Single-letter `b` holds the decoded login-extension JSON, `jsonCS` holds the parsed pay-order response, and `gameModel` actually points at the UI manager object. A comment in `InitSDK` also points readers to "line 101", which is already wrong and will drift again with any edit. The wanted outcome is clearer names and a comment that stays correct, with login, payment, QQ-hall handling, network-waiting and alert behaviour left exactly as it is now.

These are readability problems. Several methods in this class do the same kind of work, and their locals tell a reader little or point the wrong way. The QQ game hall path (`platformID == 28`) decodes `loginExt` with `MiniJSON.jsonDecode` into a `Hashtable` named `b` in three places: the login check for a `"state"` of `"refresh"`, the `QQPayWithBalance` call, and the `QQPayCallback` call. The pay-order response from `DataUtils.HttpGetInfo` lands in `jsonCS`, which is then read for `code`, `order_id`, `order_time`, `orderExt1` and `orderExt2`. `ShowNetWaiting`, `HideNetWaiting` and `Alert` each look up `"GameModel/UIManager"` but store the result in `gameModel`. That name suggests the parent object, not the UI manager that receives the `SendMessage`.

I want each name to say what it holds. I'll rename every `b` that holds decoded login-extension data to `extHt`, so all three QQ paths read the same way. I'll rename `jsonCS` to `httpsHt`, which marks it as the table from the HTTP order response. It sits beside the `extHt` convention, and I'll keep the `Ht` suffix on both so the `Hashtable` locals look alike. The `gameModel` locals become `uiManager` to match the path they resolve. I'm keeping each rename inside its method. I considered pulling the repeated `GameObject.Find("GameModel/UIManager")` or the repeated QQ payload building into shared helpers, but that changes structure. I want this step to be nothing but names, so behaviour can't shift.

The comment in `InitSDK` beside `m_platformList.TryGetValue(platformID, out platformName)` refers to "line 101". The `platformID = 67` assignment it means sits just above it, not at that line, and any line number goes stale at the next edit. I'll say "here" instead. The rest of the comment stays: a miss in `TryGetValue` leaves `platformName` null rather than keeping "XY", and any chosen id needs an entry in `GetPlatformList`.

Before renaming I need to check that `extHt`, `httpsHt` and `uiManager` don't clash with a field, property or other local in the same scopes. In C# a local that shares a field's name shadows it without warning. A local whose name repeats one in an enclosing scope won't compile. The two QQ pay blocks are separate methods or branches, so each can declare its own `extHt`. I'll still confirm that neither sits in a scope that already declares one. Every use of the old names inside each block has to change with it: the `ContainsKey` checks, the indexers, and the argument passed to `MiniJSON.jsonEncode`. If one is missed, the build breaks or an outer symbol gets used by mistake.

Nothing about behaviour should change. The same keys get read and written, the same method names go through `SendMessage` with the same `SendMessageOptions.DontRequireReceiver`, and the same JSON goes out to `QQPayWithBalance` and `QQPayCallback`. The `"refresh"` early return works as before, and the null checks on the decoded tables and looked-up objects stay exactly where they are. Strings passed to `SendMessage` are method names on other objects, so none of them can be renamed here.

For checks, a clean compile is the first gate. A test, or a manual pass on a QQ-hall build, should confirm three things. The payload sent to `QQPayWithBalance` and `QQPayCallback` still has `orderid`, `amount`, `openkey` and `openid` set from `payOrder`, `payMoney`, `loginToken` and `platformUid`. A pay-order response still fills `ret`, `payOrder`, `orderTime`, `payExt1` and `payExt2`. The network-waiting overlay and the alert still reach the UI manager.